When the access token has expired and several parts of the app (layout, notification bell, page) ask for a token at once, each one tries to renew it with the same single-use refresh token. The losers fail and end the session. Concurrent callers should share one renewal and all get the new token.

Today TryRefreshTokenAsync loads the session, posts its refresh token to auth/refresh and, on any non-success response, removes the stored session. If three callers hit an expired token together, each posts the same refresh token. Since a refresh token can be spent only once, the later posts probably fail, and the session is wiped even though one renewal succeeded. The fix is to serialize renewal with a SemaphoreSlim(1, 1) held in the service. A call notes the refresh token it saw before waiting. After acquiring the semaphore it reloads the session: if the token has changed, another renewal already stored a new session and it returns true without posting. A missing session still returns false, and the semaphore is released in a finally block.

I prefer this to caching a shared in-flight task, because it stays small and needs no reset logic. The test should fire three GetAccessTokenAsync calls concurrently after forcing ExpiresAt into the past. It should assert they all return a single, non-null token that differs from the old one, that the profile still loads, and that no auth change is raised.